The component data classes return a warning `Result` when a value can't be converted for a field such as ADDBY, ATTRKEY, COMPTYPE or MODDTTM. Today that warning carries the raw number 28011, typed as a literal (sometimes `28011L`, sometimes `28011`) in every switch branch of every class. Nobody reading the code can tell what 28011 means. It is easy to mistype in one place, and it is hard to search for. I want these invalid-value warnings to use the project's named result code for "component: invalid value", so the meaning is clear at the call site. The code that callers receive must stay the same.

In this file, the property setter switches on the upper-cased field name. The fields include ADDBY, ADDDTTM, ATTRKEY, ATTRTYPE, COMPTYPE, FAILCMPKEY, FAILKEY, MODBY, MODDTTM and UNITTYPE. When the incoming value can't be handled for the field's type, the else branch assigns `oTmpResult = new Result(28011L, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The localized message key is already the symbolic name "Component_ErrorInvalidValue". Only the numeric code is left as a bare literal, and it repeats in ten branches here.

The issue is readability and consistency, not behaviour. A bare 28011 says nothing about intent. The same literal also shows up in sibling classes in the same namespace. Some write `28011L`, some `28011`, and the variable is called `result`, `oTmpResult` or `oRes` depending on the class. If anyone ever changes the code, or looks for every place that emits the invalid-value warning, they have to grep for a magic number. The message key and the code should plainly describe the same thing.

I'll replace the literal with `ResultCode.Component_ErrorInvalidValue`, so the code name matches the string resource key already passed to `LoadLocalString`. I could add a private constant in each class, but that would copy the definition into every file. The shared `ResultCode` member is the single place the number belongs. I'll make the same swap in the other component classes that use 28011 in the same pattern, such as the ones handling AICUSTPROBKEY/SERVNO, PRTKEY/QTY/USGDESC and ASSETSEGMENTDEFNCRITKEY. A partial switch would leave the codebase inconsistent.

The main thing to check is that the `Result` constructor still binds correctly. The current calls pass a `long` (or an `int` that widens). `ResultCode.Component_ErrorInvalidValue` needs to resolve to the overload the old literal hit and produce the same numeric value, 28011. If `ResultCode` is an enum, there probably has to be a constructor overload that accepts it, or an implicit path to the code parameter. I need to confirm that overload exists and doesn't quietly pick a different one, such as one that treats the first argument as something other than the code. Everything else in each call stays exactly as it is: the severity `ResultSeverity.Warning`, the message key, the field name, the type-name strings ("System.String", "System.DateTime", "System.Int32", "System.Double") and `Convert.ToString(value)`.

I also need to make sure no 28011 literal is missed in these setters across the other component files. A stray one would still compile and would defeat the purpose. A project-wide search for `28011` after the edit is the quick check. The `default:` branch and the successful-assignment paths don't change.

For tests, the key thing to pin down is that setting an unconvertible value on one of these fields, for example a non-date string for MODDTTM or a non-integer for ATTRKEY, still returns a `Result` whose code equals 28011 numerically, whose severity is Warning, and whose message comes from "Component_ErrorInvalidValue" with the right type name. One case per field type (string, DateTime, Int32, and Double in the usage class) across a couple of the affected classes would confirm the symbolic code maps to the same value everywhere.